In the test host scene, the audio controller only knows clips named in the sound and soundtrack name lists. Dialogue lines can call for other clips: the "rip_" entries in the localization table and the track "Telrador - Mad 1". Lookups for these fail, and that can break dialogue runs under test. Every clip the game can ask for should exist.

Right now the audio setup builds `a.clips` by reflecting over the fields of `SoundsNamesList` and `SoundtracksNamesList`. It makes one empty `AudioClip` per field value, named after that value. Some dialogue lines probably ask for clips by name that are in neither list. These are the keys that start with "rip_" in `tables.localization.text`, plus "Telrador - Mad 1". When the controller searches `clips` for one of those names, it finds nothing, and the dialogue tests that start and answer lines would likely trip on it.

My fix is to keep collecting plain names and turn them all into clips in a single step. I split the localization text on '\n', keep the lines that start with "rip_", and take the part before the first ';' as the key. Then I add the one hard-coded soundtrack name. This assumes the localization table is ';'-separated with the key first, and that `tables` is loaded before this callback runs. Both still need checking. Lines ending in '\r' don't matter here because I only keep the key. The dialogue tests should run through speech ids 11, 25 and 187 without a missing-clip failure.